When the flow list in the editor is reloaded while an earlier load is still running, the older load can finish later. It then overwrites the flow list with stale data and ends the loading indicator while the newer load is still in progress. Only the most recent load should update the flows and clear the loading state.

Right now the async load method reads this.cancellationTokenSource fresh for each await: once to resolve the driver, once to fetch the flows. It assigns the result straight to this.flows and calls EndLoading unconditionally in finally. If a new load starts meanwhile, probably by cancelling and replacing cancellationTokenSource elsewhere, the old continuation can pick up the new token mid-flight. It can also write its own result after the newer one, or switch off the spinner under the newer load. I'll capture the token source into a local, loadTokenSource, when loading begins and use it for both calls. I'll put the fetched list in a local and call ThrowIfCancellationRequested before assigning this.flows, so a superseded load never touches state. In finally, EndLoading only runs if loadTokenSource is still the current source, or if it was never set. That covers the path where the load block isn't entered.

I'm assuming the code that replaces the source cancels the old one; that still needs a check. A test should start two overlapping loads, finish the first last, and confirm the flows and loading state match the second load.